Monster AI phases are never loaded. The AI set built for a monster always ends up with an empty phase list, even when the AI row defines phases. So phase-based behaviour never kicks in. Monsters should get every phase their AI row defines.

Right now the AI set setup in MonsterStatus takes `ai.phase_Codename`. It then asks `TableManager.Get<Table_PHASE_GROUP>` for that index and adds the result to `set.phase` only if the lookup returns something. `Table_PHASE_GROUP` is not a table of its own, though. The phases live nested inside the AI row. So that lookup has nothing to find, and `set.phase` stays empty. Even in the best case the old code could add only a single phase.

The fix is to read the phases straight from `ai.phase` and add all of them with `AddRange`. This keeps the null check, so an AI row with no phases still gives an empty list. Building a separate phase table to keep the lookup would duplicate data the AI row already holds. I still need to check whether anything else reads `phase_Codename` or expects exactly one phase.

A test should build a monster from an AI row that has several phases. It should check that `AISetInfo.phase` holds all of them in order. It should also check that a null `ai.phase` gives an empty list.